When a streaming texture's data file is missing or cannot be read, the texture manager's loader hits an exception and the texture never reaches a final state. Other queued loads are then held up. A missing file should instead mark that texture as failed, the same way a loader error does, and the loader should go on with the next one. A Resources texture that cannot be found should likewise end up failed rather than throwing.

Today the streaming branch in PPTextureManager calls File.ReadAllBytes on the hashed ".dat" path with no guard, so a missing file throws straight out of the loading loop. The Resources path sets the state to Loaded without checking whether Resources.Load returned null, and then sets t.texture.name, which throws on a null texture. I want to wrap only the file read in a try/catch. On failure it clears _hashString, sets the state to PPTextureState.Error, removes the entry from _loading and breaks, so the next frame picks up the next texture. For Resources, the state becomes Error when the texture is null, and the name is set only when a texture exists. I also want the release pass to unload when requiresUnload is set, not only when unloading immediately.

In the framework tests I'll extend the texture-manager test. It requests "Textures/Missing" as a StreamingAsset, runs the host for three frames, and asserts that GetTextureState reports Error. Separately, I'll set exclusiveTouch on the Ok button in the tap test.